When the socket receives a frame whose length fields are out of range, it logs "数据异常!!!" and returns, yet the connection stays open. The stream is then out of sync. A malformed frame should instead end the connection, so the client disconnects cleanly and no later garbage gets parsed.

NetSocket's receive path checks lengths in three places: the encrypted message length against EncryptHeadLength plus 28 and DataBuff.Length, the inner dwMessageSize against the encrypted length, and the plain dwHead against 28 and DataBuff.Length. Each check logs "数据异常!!!" and returns, but nothing tears the socket down. After a bad length we no longer know where the next frame starts, so keeping the connection means we are reading garbage. I'll make each of the three branches call LuaFramework.NetworkManager.DissConnect() so the game layer learns the link is gone, then CloseSocket() to release the socket. Resyncing or skipping bytes isn't possible, because the length is the only framing there is. I still need to check that CloseSocket and DissConnect are safe to run from the receive callback and don't double-fire.

The existing test, renamed AFrameWithABadLengthIsRefusedAndEndsTheConnection, writes a frame with length 10 and waits for the error log. It should also wait for "NetworkManager: disconnected". Then, with a 2000 ms ReceiveTimeout, it should read from the client stream until Read returns 0, which proves the peer actually closed. It should keep asserting that nothing reached the table.